Under Mono, the session key pairs that GenerateNewKey hands out sometimes come back with no private key: the certificate's PrivateKey is null even though it was made together with its RSA key. Anything that later signs or decrypts with that certificate then fails at random. GenerateNewKey should only ever return a certificate whose private key can be read back, and it should register only that one.

Today GenerateNewKey creates an RSACryptoServiceProvider of KeySize that lives only in this process, builds and signs a SHA256 certificate with it, and attaches the key through CopyWithPrivateKey. It then stores the RSA provider in keys under the thumbprint, traces it, and returns the certificate. Nothing checks that the resulting X509Certificate2 actually exposes PrivateKey. Under Mono that pairing sometimes fails without any error, so a certificate without a usable private key gets registered and handed out. I can't fix Mono's behaviour here. Failing loudly would only turn an intermittent problem into a visible one. So I'll drop the bad pair and make a fresh one.

To do that cleanly, I'll move the build-and-sign steps into a private static helper that returns the certificate and passes the RSA provider back through an out parameter. GenerateNewKey then loops until PrivateKey is non-null. Only the pair that passes goes into keys under the lock and gets traced. A rejected pair is never stored. The loop has no retry limit, so I'm assuming the failure is occasional and not permanent; that needs a look if it ever hangs. A test should check that the returned certificate has a non-null PrivateKey and that keys holds the provider under its thumbprint.